Opening a file whose registered handler is a rundll32 command, or whose command string is odd, can go wrong. The rundll32 arguments come out garbled when the executable name shows up more than once or is quoted. Trimming a program path after its last dot can throw when the path ends right after that dot. Both cases should work without errors.

For rundll32 commands, the code builds the argument string by calling Replace with _rundll32ExcutableName and an empty string. That removes every occurrence of the name, not only the executable prefix. It also leaves behind the closing quote when the registered command quotes the executable path. What I want is everything after the first occurrence of the name, with any leading quote trimmed. So I search with an ordinal IndexOf and take the Substring from the end of the match. This assumes the name really appears in the command, which the surrounding branch presumably checks. It still needs a look.

The second issue is in the path trimming. It cuts at the last dot plus _exeExtensionName.Length, and that goes past the end of the string when the path ends in a short extension or a bare dot. Substring then throws. Capping the length with Math.Min keeps the current behaviour for normal ".exe" paths.

Tests should cover a quoted rundll32 command, a command where the name appears twice, and a path ending in a short extension.